Several page layouts use throwaway variable names such as a single-letter "c", "s", "cos", "test" or "content" for the main form, its overlay or the parsed number. That makes the layering code hard to follow. Local names should say what each element is, with no change in behaviour.

In this file the full-page form is a StackLayout held in a variable named c. It goes into the RelativeLayout with constant 0 origins and the parent's width and height, and then loadingLayout is added over it at the same size. The comment explaining the ordering has to say "added after c", which tells a reader nothing. I am renaming the variable to page. That matches the name the property form file already uses for its top-level stack once its redundant alias of s is folded away. I am also rewording the comment to talk about "the form", so it no longer depends on the identifier.

This is purely a rename. The constraints, the child order and therefore the drawing order all stay the same. The sibling files get the same treatment: overlay, divisao, idDivisao, rowLayout, formLayout, imgFoto, imagecallblue and number. Pointless intermediate variables and returns also get inlined. Nothing new needs testing. A build, plus a quick check that the loading overlay still covers the form, is enough.